Calibrating a map with PutTXT and PutMCD on, which the test setup treats as the default, should also leave a usable .txt and .mcd beside the image. Each of these, opened alone with its image, should calibrate the map to the same border as the original. Both formats are already read, so only the writing is missing. Users need these files so the map carries into other tools.

When calibrations are written, the routine writes the tab, clb and geo files under their preference flags and then clears mapchanged and calchanged. It never writes a .txt or .mcd. Reading a .txt back also looks broken: ipath is built as fstem & fname with no separator, so the image is probably not found. It also never sets the pixel positions of the two bound points. I will write both files in exactly the layout gettxt and getmcd already parse, not in some new format. For .txt, X1/Y1 is the south-west corner, taken from lon(101) and lat(103), and X2/Y2 is the north-east corner, from lon(103) and lat(101). For .mcd, I write the short 6 and then, for corners 101 to 103, a spare, y counted from the bottom as ihigh - piy(j), x, a spare, latitude and longitude. On the reading side, I add the missing backslash and take pix/piy for points 1 and 2 from the image size given by getidata.

The test should pin down the round trip. I run test.map and record the Border and Scale values from its .gmi. Then, for each extension, I copy the png and only that extension's file into its own subdirectory, so nothing else beside it gets read. I run the program on it and require the four border numbers to agree within 1e-6. The pixel convention is the edge case to watch. The reader puts the bottom-right corner at iwide-1 and ihigh-1, while the .mcd writer stores ihigh - piy. The comparison will show whether the two conventions line up.